When a bar chart holds several data sets, only the first set's bars fit inside the frame. Each further set's bars are shifted by the bar offset and can run past the plot's edge. Bars also do not stand on zero when every value is positive: the y axis starts at the smallest value, so the smallest bar gets no height at all. Bars should always rise from zero, and every set's bars should stay within the frame.

Right now toX pads the x range by half a bar width only. The bar loop shifts data set d by d times _barOffset, so the later sets' bars spill out of the plotting rectangle. toY maps _yMin to _yMax, and the bar base is toY(Math.Max(_yMin, 0.0)). When every y is positive, that base is just the lowest value, not zero. The lowest bar then has no height, and every other bar is too short.

I'll widen the x pad by half a bar plus the absolute offset times one less than the number of data sets. That takes in a negative offset as well. With bars on, toY will take in 0 in its range, so the base can simply be toY(0.0). I'm keeping this inside toX and toY rather than patching _xMin or _yMin, so the stored ranges stay the data's own.

clear(true) should also forget the per-set connected flags, along with the ranges and ticks. I should update both doc comments to say so. A new test uses a 120x70 plot with a 100 by 50 frame at 10,10. It has bar width 0.4, offset 0.2, and two sets each holding (0,1) and (1,2). It should pin down the exact fillRect rectangles, with bars standing on y=60. I also want a check that plotting the same set with lines after its bars joins its points.